Older project files store the HTML template in an attribute called Body instead of HtmlTemplatePath or HtmlTemplate. When the editor opens one of these files, the template is silently dropped. Those files should load their template like current ones do, so that saving them does not lose it.

The loader in frmPropertyGrid goes through each attribute in a Select Case on its name and copies the value into Me.Project. HtmlTemplatePath fills Project.HtmlTemplate, and per the existing comment, HtmlTemplate fills it too. Body has no case, so an older file's template never reaches the project. Probably, nothing handles unknown names, so the value is lost without any error. The fix is to add one more case that maps Body onto Project.HtmlTemplate. Because all three names write to the same field, whichever comes last in the document wins, and the comment needs to say that Body is now part of that rule. I considered a separate migration step, but it adds nothing over one extra case.

A test should load a file that has only Body and check that HtmlTemplate equals its value. It should also load a file with both Body and HtmlTemplatePath in each order and confirm the later one wins. Whether saving writes HtmlTemplatePath back out instead of Body still needs a look.